When a PvP plunder result comes back from the server, the result dialog can show the wrong exploit reward to the player. It happens when the server's per-user arrays are not ordered by room slot, for example when a free battle's result lists the rival before the player. The player then sees the rival's exploit, guild league point and bonus figures as his own. The result screen should always show the local player's own reward, whatever order the server lists the users in. Otherwise players are told they earned what someone else earned.

The handler for the plunder result notification fills rewardInfo for the local player by indexing i32RewardExploit, i32guildleaguepoint, i32BuffExploit, i32BoostExploit and i32VipExploit at iMySlotIdx, the player's room slot. The debug log of total and boost exploit does the same. The per-user loop further down works differently: it reads the arrays at packet position i and maps each position to a slot through i64UIDs. The two reads only agree when the server happens to order the arrays by room slot. When it doesn't, the local player's reward is taken from whoever sits at his slot index in the packet.

The fix is to find the player's packet position the same way the loop does. I scan i64UIDs for NrTSingleton<CUser>.Instance.UID and read every reward array at that position. I also considered reordering the arrays into slot order first, but that would mean rebuilding five or more arrays just to read one entry. Matching the loop's approach keeps both reads consistent and keeps the change local.

If the UID is not found in i64UIDs, I fall back to iMySlotIdx, so behaviour stays as it is today rather than indexing out of range. The scan covers 5 entries, which matches the five-element arrays the packet carries. The NDebug.Log call should use the same position so the log agrees with what the dialog shows. I have not confirmed whether other consumers of this packet, such as other result handlers, read at the slot index as well. That still needs a look.

The test drives a free battle between the player and a rival through the harness. It starts the match and has the rival leave. Once the result dialog is visible, it replies with a result notification that lists the rival first: i64UIDs holds rival, then me, and i32RewardExploit holds 30, then 120. The assertion is that the Label_Point under Reward_Exploit in PVP_BattleResultDlg reads "120", the player's own value, not the rival's 30. The finally block restores the simulator FPS as the neighbouring tests do.